The service that picks up queued emails for analysis is unreliable. It looks for the queue files directly under the user profile, not under the user's local application data folder. A single malformed JSON file breaks the whole pass. Overlapping timer ticks can work on the same shared list at once. The active-user list can be changed while it is being walked. The per-tick processing should find the files where the add-in writes them. It should survive a bad file by logging it and leaving it for later, and it should never run two passes at the same time.

AnalysisTimerOnTime runs on a System.Timers timer. Those ticks come on pool threads, and a new tick fires even if the previous handler has not returned. Each tick calls GetEmailsToAnalyzeFromJsonFiles, which fills EmailsToAnalyzeList and deletes the source files, then works through that list. The doc comment already says the list is the only copy once the files are gone. Two ticks running together could both read and change that list and both handle the same email. Inside the loader, the code walks ActiveUserNames with a plain foreach while UpdateActiveUsersList clears and refills the same collection. That other method is probably driven by the keepalive timer on a different thread, so the walk can hit a modified-collection exception or see a half-built list.

For the overlap, I could use a plain lock. That would only queue the ticks up behind a slow pass, and they would pile up. I could also turn AutoReset off and restart the timer by hand, but that spreads the control across the setup code. A non-blocking Monitor.TryEnter on a private lock object is the better fit: a tick that finds a pass still running just returns. Nothing is lost, because unprocessed emails stay in the list for the next tick. The early return must come before the try, so that the finally only calls Monitor.Exit when this tick actually got the lock. I'll add a line to the doc comment saying that overlapping ticks are skipped.

For the user list, I'll lock ActiveUserNames around the clear-and-refill in UpdateActiveUsersList. In the loader, I'll take a snapshot under the same lock and iterate over the copy, so the slow per-user file work does not hold the lock. ToArray needs System.Linq in scope, which still needs a look. The log line after the refill reads Count outside the lock. It is only a diagnostic, so I'm leaving it where it is.

The path is plainly wrong. The analysis folder is built as profile\FTD_HoBBiT\EmailSec\Email_analysis_paths\Outlook, but the files live under profile\AppData\Local\…, so nothing is ever found. I'll add the two segments to the Path.Combine call and fix the doc comment to match. The comment about the empty-string fallback still holds.

JsonConvert.PopulateObject throws on malformed content. Today that jumps to the outer catch and ends the whole loading pass for every user. I'll wrap just that call and catch JsonException, which also covers the reader exceptions. I'll log the file name with the message and continue to the next file. The file is then left in place for a later tick, and the doc comment will say so. The fallout is that a permanently broken file gets logged on every tick. I accept that for now rather than deleting data nobody has read. In GetUserProfilePath, the registry subKey is opened but never closed, so I'll close it once ProfileImagePath has been read.

Tests should check several things. A file placed under AppData\Local\FTD_HoBBiT\EmailSec\Email_analysis_paths\Outlook is picked up. A file with invalid JSON is logged, stays on disk, and does not stop a valid file next to it from loading. A tick that arrives while another is inside the handler returns without touching the list. Reading the user list while UpdateActiveUsersList runs should not throw.